The end-to-end test for the settings form only covers creating a templates container, adding a template, copying it and choosing the default. Moving, editing and removing archiving templates are not tested, and neither is the language dropdown. A regression in any of them could slip through. The test should drive all of these through the form and check what ends up persisted: the template names and their order in the XML file, the default template in the combo and the registry, and the stored language code together with the UI culture that follows from it.

Today the test builds a container, adds "Projects", copies it, picks index 1 as the default and turns off the email-date checkbox. It asserts that the default is "Projects (Copy)" and that the XML and combo both read "Projects|Projects (Copy)". The list-manipulation handlers btnMoveDownArchivingTemplate_Click, btnEditArchivingTemplate_Click and btnRemoveArchivingTemplate_Click never run, and ddLanguage is never touched. So reordering, renaming, deletion and language persistence have no coverage.

I want to extend this same scenario rather than write new tests, because the setup (container file, registry keys, cleanup) is expensive and the checks all run against one saved state. I'll keep the lstArchivingTemplates ListBox in a local and set SelectedIndex before each action. A handler may change or reset the selection, so I won't rely on it carrying over. After the copy, I select index 0 and move it down. That should give "Projects (Copy)" then "Projects". Then I select index 0 again, open the edit dialog and set txtCategory to "Invoices" before OK. I expect the entry's name to become "Invoices", though whether txtCategory drives the displayed name still needs confirming in the edit form. Then I add a throwaway "Removed" template, select index 2 and remove it. That checks that removal drops exactly that entry and leaves the others alone.

With the reorder and rename in place, default index 1 now means "Projects", not the copy, so that expectation changes. The XML and the combo should both read "Invoices|Projects". That order only holds if the move and the edit both took effect, and the rename hit the copy rather than the entry that was moved, and "Removed" is gone. For the language I pick ddLanguage index 2 and expect "fr" under "Language Code". I also expect Thread.CurrentThread.CurrentUICulture to be "fr-FR". This ties the test to the current item order in the dropdown, which is worth knowing.

The cleanup block must undo the language change as well as the checkbox, so I reset ddLanguage to index 0 before the final OK. Otherwise French would leak into the registry and into later tests. Since btnOk_Click runs again there, the culture should go back too.